The CAD, Revit and LiveUpdate installers do not hold up outside the happy path. Right after a successful AutoCAD or Revit install, the installed-check still answers "not installed". Uninstalling fails when a version or year folder is already gone, or when the LiveUpdate folder was deleted by hand. AutoCAD registration breaks when the temp folder path has a space in it. A part that cannot be installed, such as a Revit year with no package available, should tell the user and should leave no uninstall entry behind. The CAD template folder the user picks should end up in the preferences. The tests should cover all of this.

Today `CheckCADInstallazione` reads the registered `Path` and looks for iQuoteAcad.dll directly in that root. `CheckRevitInstallazione` does the same with iQuoteRevit.dll. The installers, however, put the assembly in a per-version folder under the root: R2024 for AutoCAD, and the year folder for Revit. The existing test already asserts the LOADER value as `...\R2024\iQuoteAcad.dll`. So the check returns false even on a clean install.

The fix is to confirm that the root exists and then search it recursively for the dll. I considered checking one specific version folder. The check takes no version, though, and any installed version should count. A recursive search matches the documented meaning: one of the version folders holds the file.

Both uninstall routines call `Directory.Delete` on `Path\tipo` unconditionally, so they throw if that folder is gone. An OEM AutoCAD installs elsewhere, and a second uninstall of the same Revit year also hits this. When `Path` was never registered, the path is empty and the delete resolves against the current directory. I want an empty path to touch nothing and a missing version folder to be skipped. The parent-folder emptiness cleanup should still run after that.

LiveUpdate has a similar problem. `Directory.Delete(path, true)` throws if a helper is still running or if the folder was already removed. I'll wrap that delete, log the exception, and let the uninstall finish by clearing its remaining pieces.

The regedit call passes the update.reg path unquoted after /s. With a temp folder containing a space, regedit receives a broken argument and the keys never land. That in turn breaks `AddTrustedPaths`, so the path needs quoting.

Two behaviours come from code I still need to look at. One is writing the chosen `PercorsoCadTemplatePath` into the local preferences file. The other is how a failing part is reported and kept from registering an uninstall entry. For the second, the installation page probably has to show a message captioned with the Revit-installing resource string and skip registration when the package can't be found on the server or locally.

The tests should pin down the following:
- For the AutoCAD test, point `Program.TempFolder` at a "temp folder" directory under the test root and set a templates folder. I'll delete the preferences file first so the assertion only sees this run. Then assert that the template path appears in that file.
- `CheckCADInstallazione` is true while the test uninstaller still lists the product, and false after `UninstallCad`.
- `CheckRevitInstallazione` behaves the same way after `UninstallRevit`. A second `UninstallRevit` call, with the year folder already gone, must not throw.
- A new test selects Revit 2026, which has no package. It asserts that the message appears and that no `UninstallerRevit2026` entry exists. To catch the modal message without hanging the test, I'll run a WinForms timer during the action. Every 100 ms it closes any open form whose caption matches and records that one was shown.
- For LiveUpdate, install again and wait for its log file, polling up to 100 times at 100 ms each, since the helper starts asynchronously. Then delete the folder by hand, uninstall, and assert that the uninstall entry is gone.

The test file needs `System.Windows.Forms`, `System.Collections.Generic` and the Models namespace for `RevitApp`.